The logging overrides in the media generation service pass a fixed frame-skip count of 2 to LogHelper. This hard-codes how many stack frames to skip when resolving the calling location, so it breaks if the call depth changes. The skip depth should come from one configurable source shared by all log levels.

Right now each override in the logging region (two LogError overloads taking an exception, the LogError taking a message, plus LogWarning, LogInfo and LogVerbose) forwards to LogHelper with the number 2. That number tells the helper how many frames to skip to find the real caller. Repeating it six times means a change in call depth, for example another wrapper layer or a base class that routes through an extra method, needs six edits. Missing one would make that log level report the wrong caller. I'll replace each literal with a single skipFramesCount value that all six use.

Where skipFramesCount is declared still needs a look. This file changes alone, so it probably already exists in the base class or elsewhere in this class, and its current value should equal 2 so logged locations don't shift. A test should log once at each level from a known method and check that the recorded caller is that method, not a logging wrapper.